The debug console shows internal skill identifiers everywhere, but what a player sees in game are the localized names. The `skill SLOT VARIANT` command only accepts the internal name, and only as a single word, so a variant whose displayed name has spaces can't be picked by that name. The status readout has two more gaps: it doesn't say which parts of the character model are visible, and for each enemy it reports only the "Body" state machine. Skill selection and the status report should use the names players see, list the visible model parts, and show every state machine on each enemy.

Today the command dispatcher passes only `t[2]` to `Skill`, so anything after the first word of the variant is dropped. Inside `Skill`, `Array.FindIndex` compares the argument only against `skillDef.skillName`, with a numeric index as the fallback. The error message and the confirmation line also print `skillName`. The status report prints `skillName` on its skills line. The same internal identifiers show up wherever the console talks about skills, and none of them match the localized names the HUD shows.

The first fix is in the dispatcher. It will join every token from index 2 onward with single spaces, the same way the `skin` case already joins its tail. A name like "Chakra Dash" then reaches `Skill` whole. Single-word input is unaffected. The numeric fallback still works, because a joined lone number is just that number, and `int.TryParse` sees the same string as before.

In `Skill`, I will keep the internal-name match and add a second, case-insensitive comparison against `Language.GetString(skillDef.skillNameToken)`. Dropping the internal name would break existing scripts and habits. Accepting both costs nothing. The error message and the confirmation will print the localized names, so the hints list exactly what a user would type. If a display name happened to equal another variant's internal name, `FindIndex` would return the first match in family order. That is acceptable for a debug tool. This only helps if the tokens actually resolve, which is why the survivor tests now assert that every skill def in the content pack, the avatar's included, has a registered name and description. An unregistered token would come back from `GetString` as the token itself and look broken in the output.

For the status report, I will switch the skills line to the localized name too, keeping "-" for a slot with no skill def. I will add a "parts" line that lists the names of the renderers in the body's `CharacterModel.baseRendererInfos` whose game objects are active in the hierarchy. That makes it easy to see which meshes a skin or avatar toggled on or off without looking at the scene. It prints "-" when there is no `CharacterModel`. The line reaches the model through `b.modelLocator.modelTransform`, so it assumes the player body has a model locator. That probably holds for Naruto but is worth a look.

The enemies line currently appends only the "Body" machine's state, via `EntityStateMachine.FindByCustomName`. That hides what a monster's weapon or other machines are doing. The rewritten monster AI test does not exercise this path: it spawns a monster Naruto through `MasterSummon` and expects it to throw a Rasenshuriken from range. I will concatenate every `EntityStateMachine` on the enemy in component order. The first state gets a leading space, the rest are separated by "/", and a null state shows as "-". An enemy with no machines adds nothing, as before when the Body machine was missing. The machine names are left out to keep the line short on crowded stages, so the order carries the meaning.

A test should run `skill` with a multi-word display name in mixed case and check that the loadout variant changes. It should also select a variant by its numeric index, and pass an unknown name to check that the error lists localized names. For status, it is enough to check that the skills line contains a localized skill name rather than the internal one, and that the parts line is present.